When an incoming RPC call's JSON has "m" or an argument's "n" key present but set to null, parsing it into an ApiCall throws a NullReferenceException instead of producing a call. Such payloads should parse without crashing.

Right now the parser builds an ApiCall from the JsonObject d. It sets Method to d["m"].ToString() whenever the key "m" exists. For each argument object it sets Name to x["n"].ToString() whenever "n" exists. ContainsKey only tells me the key is there. It does not tell me the value is non-null, so a JSON null under either key makes the dereference throw. I don't want to widen the guards, for example by checking for both the key and a non-null value and falling back to string.Empty. I would rather use the null-conditional ToString, so a null value comes through as a null Method or Name. That keeps a missing key (empty string) distinct from an explicit null (null string).

Anything that reads Method or Name downstream may now see null where it used to see a string. It probably deserves a look for string operations that assume non-null. Tests should cover "m": null and an argument with "n": null, checking that parsing succeeds and yields null. They should also check that absent keys still give string.Empty and that "v" handling is unaffected.